The sales journal and the forms that open orders each use a different name for the same order field. The journal's save path calls it Memo. The grid, sales and product-selection forms pass unclear names such as del, Location1 or Caption in the same argument position. The plan-related slot has the same problem. The per-row code entry step in the save path also uses an outdated helper name. I want one consistent name for each of these, used everywhere. The stored value and the saved column must stay exactly as they are, so recalled, edited and deleted orders behave the same as before.

Right now the save routine in SalesJournal handles Edit and Delete by loading the stored record first. One branch calls LoadRecord and the other calls ReadRecordFields. In both, the tenth argument, after Header and Footer, is the Memo member. A zero result closes the connection and exits before any transaction starts. Later, the insert and update commands bind the @Memo parameter from that same Memo member. Inside the row loop, each code is written with PostCodeEntry(transaction, Codes(RowIndex, 0)). A zero result rolls back the transaction and closes the connection.

The callers in the other forms fill this same argument position from members with unrelated names: .del in the grid form, .Location1 in the sales form, and .Caption in the product-selection form. The plan slot passed to LoadOrderDetails has the same kind of spread, with .dev, .PlanCode and .PlanName. I don't see a behavioural bug here. The problem is that nobody reading a call can tell which column the value ends up in, and it is easy to put the wrong member into the wrong slot. Those callers are moving to a common Reference name, plus Schedule for the plan slot. SalesJournal has to follow, so the value its save path reads is the same member the forms populate.

I'll keep the @Memo parameter name unchanged and only change where its value comes from. The parameter name ties to the SQL text or stored routine, and renaming it would mean touching the database side for no gain. The position of the argument in LoadRecord and ReadRecordFields also stays the same, so the copy-back into the journal lands in Reference instead of Memo. I still need to check whether Memo is referenced anywhere else in the project. If it is, it should either be folded into Reference or removed, so that two members don't drift apart holding what looks like the same value.

For the code entry I'm switching both call sites to InsertCodeEntry. The surrounding control flow stays as it is: same arguments, and a zero result still triggers Rollback and CloseConnection. Before I rely on that, I need to confirm that InsertCodeEntry exists with a matching signature, returns zero on failure the way PostCodeEntry did, and writes against the transaction it is given. Otherwise a failed row could commit partially. I also need to look for any other callers of PostCodeEntry before I drop that name.

Testing should cover three cases. First, editing an existing order must round-trip the reference value: it is loaded through LoadRecord or ReadRecordFields into Reference, and saved back under @Memo unchanged. Second, a new order must store the value the form supplied. Third, the Delete path must still load the record and stop cleanly when the load returns zero. I also want a case where the code entry insert fails partway through the Codes rows, to confirm the whole transaction rolls back. Finally, recalling an archived order through the sales form should show the same field contents as before.